In the timestamp-signing path, the local holding the timestamp response is called `tmpVar`, and the encoded byte array is called `stream`. Both names mislead readers. This is the same kind of naming cleanup being done across the crypto code. The names should say what the values hold, with no change in behaviour.

Today the method sets the status to PROCESSING and calls DoSignatureToTSR to get a TimeStampResponse. It closes "outfile" whatever the result. If rd is OK, it opens "signfile" with FileMode.Create, writes the response's GetEncoded() bytes, closes the file and marks the status FINISHED. The response sits in `tmpVar`, which says nothing about it. The byte array is named `stream`, which is confusing right next to a real Stream `fs`. I'll rename them to `tsResponse` and `encoded`.

I'm keeping this a pure rename. I won't add a using block around `fs` or restructure the write, because that would change behaviour and belongs in its own change. The edit is limited to the local scope, so no callers are affected. Other files get matching renames for samePart, GetSimAss, selfsign and allowShort, but they don't depend on this one. No new test is needed. Existing timestamp tests should still show the same bytes written to "signfile" and the FINISHED status when rd is OK.